When reading the size of a local file or opening it fails, the disk data provider returns a null task rather than a failed one. Callers that await it crash with a null reference, and the real cause is lost. The failure should reach callers with its original exception.

Today the size method and the open-stream method on DiskDataProvider each wrap the synchronous call in Task.FromResult inside a try. The bare catch returns null, and the class summary even describes this. Awaiting a null Task throws a NullReferenceException, so anything that awaits these methods fails for a reason unrelated to the actual problem. A missing file or a denied access looks the same as a programming bug, and the message that would explain it is dropped.

I would rather keep the try/catch than let the exception escape synchronously, because a caller that stores the task before awaiting it expects a task in every case. So I catch the Exception and return Task.FromException<long> or Task.FromException<Stream>. That needs a using for System, and the class summary has to be updated. The other methods in the class should probably get a look too. A test should pin down that a nonexistent path gives a faulted task whose exception is a FileNotFoundException, and not a null task.